The code that picks a robot controller names its connection modes in many inconsistent ways: SIMULATOR, Simu, MODE_SIMIULATOR against P2P, REAL, ROBOT, WIFI, MODE_NORMAL. Each caller should ask for the same two modes, simulator or real, so that the selection reads uniformly and compiles against one ConnectMode definition.

In this file, RePlay checks IsConnect and the end-state handler calls StopCustomSkill. Both get their controller from ControllerFactory.GetControl, picking ConnectMode.SIMULATOR when GlobeValue.IsSimulator is true and ConnectMode.P2P when it is false. Other callers split the same choice as Simulator/RealRobot, Simu/Real, MODE_SIMIULATOR/MODE_NORMAL, SIMULATOR/REAL, ROBOT or WIFI. The ConnectMode enum is settling on two members, UnReal and Real, so these old spellings have to go. Otherwise the callers disagree, and probably stop compiling.

The fix is to change both ternaries to ConnectMode.UnReal : ConnectMode.Real and leave the IsSimulator condition and the surrounding logic alone. That is a cleaner option than adding aliases to the enum, because aliases would keep the naming scattered. The same swap is needed in the other challenger, menu, battle, S1Edu and calibration callers. Some of those also pick up renamed BRIRERELKeys names. A test should confirm that RePlay still shows the not-connected prompt in both simulator and real modes, and that StopCustomSkill reaches the controller that matches the current mode.